In the import wizard, setting the start column or start row to a value above the current upper limit of its numeric box fails, because the box rejects the value. The wanted outcome is that any valid start column or start row can be set programmatically and is accepted and shown.

The start column setter sets edtStartColumn.Minimum to Options.MinColumn and then assigns Math.Max(Options.MinColumn, value) to edtStartColumn.Value. The start row setter does the same with edtStartRow and Options.MinRow. A NumericUpDown throws when Value goes above Maximum, and nothing here raises Maximum first. A start beyond the box's current Maximum therefore fails before the end box and Options are updated. The fix is to widen Maximum just before assigning Value, to at least the clamped value.

I use Math.Max against the existing Maximum and never lower it, so a limit set elsewhere survives. I don't set Maximum from Options.MaxRow, because the code only uses that to clamp the end row's Minimum, and I'm not sure it is a hard ceiling for the start box. Whether the end boxes need the same treatment still needs a look. A test should set a start column and a start row above the box's initial Maximum and check that each Value matches. It should also check that a smaller value leaves Maximum unchanged.